Local names in the progress-tracking code in Se.AlteTec.Threading are hard to read. There is an abbreviation (cp) for the child being walked in the chain, a ref parameter with a leading underscore (_progress) that looks like a private field, and a throwaway temporary in AdvanceLocalProgress. The XML merge code has similar numbered names. Rename these so the code reads plainly. Behaviour must stay exactly the same, because this is a readability cleanup only.

GetChildProgress walks the ChildProgress chain with a variable named cp. It returns the first level whose Name equals the requested name, or appends a new LocalProgress after the last one. GetLocalProgress takes a ref parameter called _progress. The underscore makes it look like a backing field, which matters here because the method assigns through the ref when the root is null. AdvanceLocalProgress stores LocalValue + 1 in a local called dest and then passes it straight to SetLocalProgress. None of this is wrong, but the names hide intent. I'll rename cp to child and _progress to progress, and inline dest. The loop logic, the ref assignment and the use of stack frame 2 for the method name all stay untouched.

Renaming the parameter to progress could clash with a field or property of that name inside LocalProgress. The method is static and assigns through the ref, so I need to check that nothing else in scope uses progress. Otherwise the ref write could silently go to the wrong target. Inlining dest changes nothing, since the expression is evaluated once either way. The XML merge code gets the same treatment: node1/node2 become destNode/srcNode and strVal1/strVal2 become aValue/bValue. The stale "node2" mention in the IsMatch comment goes too. Existing tests should pass unchanged. It is worth confirming one test covers a repeated method name reusing its level and another covers a null root creating one.